The model validation reports false errors about relationships that are already deleted. When a relationship's origin or destination table does not exist among the live tables, the "does not exist" error is also raised for any deleted relationship that points at the same table name. Deleted relationships should be ignored in these origin and destination checks, just as they already are when the set of bad table names is built.

The validation first works out badOriginTables and badDestTables from relationships that are not IsDeletedAnyWay, compared upper-cased against tables that are not deleted. It then looks up the relationships that match each bad name so it can report them. That second lookup runs over all of Relationships with no deletion filter, so a deleted relationship that shares a bad origin or destination name is reported too. There is even a comment on the origin loop admitting this. The fix is to add the same !w.IsDeletedAnyWay condition to both lookups so they match how the bad names were built. I am not changing the lookups to something else, such as keeping the bad relationships from the first query, because filtering in place is the smallest change and keeps the upper-casing exactly as it is now. The comment goes away because it would no longer be true.

The destination loop still checks Annotations, skipping deleted ones, before it adds an error, and that stays as it is. A test should set up a live relationship and a deleted relationship that both name a missing table. It should expect exactly one error, for the live one, for both origin and destination. A second case should confirm that a deleted relationship pointing at a missing table alone gives no error.